Opening the floor-6 event door (Door3) marks event 5 as done, but the title screen does not keep that mark, and a new game does not clear it. The mark should survive a return to the title and be reset by a new normal game. We also want coverage that touching a monster whose defence the hero cannot beat starts no battle.

Today LockManager, when the event lock opens, sets EventFloorManager.instance.eventLifeNum[5] to 1 and saves "MainEventLifeNum[5]" with plain PlayerPrefs. MainScene probably reads and clears that key through PlayerPrefsElite, so the two sides use different stores. As a result, MainScene.instance.MainEventLifeNum[5] does not reflect the opened door, and starting a new game clears a copy that was never written. I will make LockManager write through PlayerPrefsElite. I could instead make MainScene read plain PlayerPrefs, but the other main-event flags it handles are probably kept in Elite, so using one store is simpler.

The test starts a new game, sets MainEventKey to 1 and stageFloor to 6, loads Gate, and has Hero touch Door3. It expects LockLifeManager.locks[4] hidden and eventDialog2 shown. After loading MainTitle it expects MainEventLifeNum[5] to be 1, and after clicking GameModeNormal it expects the Elite value to be 0. A second test cancels the tutorial, raises Monster0's MonsterDfn to 10, and checks that touching the monster produces no output within 1.5 s and that the monster stays shown.